On the FXO42 form, opening any of the eight test signalling drop-downs (transmit and receive, channels A through D) does not rebuild the list. The list should come from the current signalling mode of the same channel letter. Today it keeps whatever it held before, so after a channel's signalling mode changes, a user can pick a test signalling value that no longer fits that mode. Each of these drop-downs should show choices that match its channel's current mode every time it opens. This should stay true regardless of how the form's designer wiring is set up.

The form already has a DropDown procedure for each of the eight combos: XmtTestSigA through XmtTestSigD and RcvTestSigA through RcvTestSigD. Each one calls PopulateTestSignalling with its combo and the matching SignalingModeA–D, inside a Try/Catch. The doc comment above them says each list is rebuilt as it opens. But none of the procedures has a Handles clause. Unless something else attaches them, nothing runs them when the list opens. That is probably why the lists go stale. I still need to check whether the designer file or an AddHandler call wires them anywhere.

The plainest fix is to add Handles XmtTestSigA.DropDown and the like to each procedure, one control per procedure. This is the form VB.NET expects for controls declared WithEvents. The same kind of fix is going into other forms alongside this one: JifE1's slot and status handlers, and DS1Q's Rcv, Slot and Status handlers. There, some related controls share one procedure through a Handles list with several entries. Here I could also fold all eight into one handler that picks the signalling mode from the sender. I'm keeping them separate. Each body already names its own combo and mode, and merging them would add a lookup that could go wrong. The change stays a pure wiring fix.

The main risk is running a handler twice. If the designer file or an AddHandler somewhere already attaches any of these procedures, adding Handles would make PopulateTestSignalling run twice on each open. That is probably harmless if the list is cleared and refilled, but it is wasted work, and the selection could flicker. I need to search the project for AddHandler on these combos and remove any duplicates I find. A second point: Handles needs each combo to be declared WithEvents. For designer-generated fields that should be true, but the compiler will confirm it. I should also make sure PopulateTestSignalling keeps the current selection when it is still valid, now that it will run on every open. I have not confirmed that yet.

Nothing in the procedure bodies changes. The Try/Catch structure is untouched, and the only difference is that the procedures now actually run. Other forms in this batch get the same Handles treatment. In JifE1 an omitted first argument to DatapointIndexByName becomes an explicit 0. That file is separate from this one.

A test should open each of the eight combos and check that its items match what PopulateTestSignalling produces for that channel's current SignalingMode. It should then change one channel's mode, reopen that channel's transmit and receive combos, and confirm both lists now follow the new mode. Finally, it should confirm that the other channels' lists are unaffected and that populating runs once per open, not twice.